The client layer no longer builds against the updated rights and entity-type enumerations. Members such as the write and move rights and the document object type were renamed to prefixed names, and the old spellings are gone. The document model, and the other models that use these values, need to use the current names so the project compiles again. Edit, move and trigger behaviour must stay exactly as it is.

The document model checks write rights when loading and when refreshing the edit state. It checks the move right in the method that decides whether the organisation-unit selection is allowed. It also tags the edit-trigger binding as a document object type. All of these use the old enum member names, which no longer resolve. The models use several old spellings for what is probably the same right: Write and WriteAccess, and Move, MoveData and MoveStructure. I map each group onto the single prefixed member. I need to confirm that MoveData and MoveStructure really meant the plain move right and did not map to a separate flag. If they did, collapsing them would change who can relocate an entry.

I only swap the names. I leave the conditions around them alone: a document with an empty Guid stays editable, and a null container still counts as not movable because of the null-conditional with `?? false`. I don't add compatibility aliases, because keeping the old names alive would keep the inconsistency. The same renaming is needed in the role, application, password and system-task code, and any remaining old references will show up as build errors. A test should check that a new document is editable without a rights check, that an existing one follows the write right, and that the move check returns false when the container is missing.